On a TCPComV2 connection, once a WaitForDataWithTimeout call times out, the next WaitForData call seems to return without any message having arrived. It should block until the peer actually sends something, so callers never go on to read a message that isn't there.

After a timed-out wait, TimedOutWaitingForData is true. The plain WaitForData that follows then appears to be released early. Probably the timeout path leaves its wait signal or a stale flag set, so the next wait passes straight through. I still need to look at how TCPComV2 arms and clears that signal. The fix belongs there: reset the state at the start of each wait, or when a timeout is recorded, so each wait starts clean. Patching callers to re-check for a message would not fix the root cause. One edge case is data that arrives right as the timeout fires. It must stay readable and must not be dropped by the reset.

The test connects a server and client on a free port and lets WaitForDataWithTimeout expire. It then runs WaitForData on a task and checks three things: the task is still blocked after 500 ms, it completes once the client sends "x", and GetMessage returns "x". The finally block shuts down both the client and the server.